When a button input has On Power Up ticked and its mode (Exclusive or Security Timer) is picked or changed afterwards, the written record loses the On Power Up bit in TMRBtn. Also, after loading, the base records already have On Power Up (and Horn Ring On Power Up on the horn ring's record) set, even though their boxes show unticked. The written data should always match the boxes, whatever order the picks were made in, and should match what reopening the file gives.

The loop that writes the data picks goes through `ButtonConfig.FunctionStepList` in list order. The mode picks on the Button Control tab (Exclusive, Security Timer) assign the whole `TMRBtn` value, while On Power Up only adds its bit. So whenever a mode pick comes after an On Power Up pick, it wipes that bit. Changing the mode makes this worse: it calls `DataControl.FunctionLookUp(text)`, then `KeepPick`, then `CalcRecordCkSum`. That writes only the new mode over the record and never re-applies the other picks. I'll sort the picks so that `TabTypes.BUTTONCONTROL` ones come first. `OrderBy` is stable, so the rest keep their order. After a mode change I'll call `WriteDataPicks()` instead, which rebuilds the record the same way reopening does. I prefer this to patching the bit back in at the mode-change site, because there is then a single path that writes the record.

Separately, the base data taken on load has `TMRBtn` 0x10 set on every record, and 0x08 set on `_baseData[25]`, the horn ring. The UI shows those options unticked. So right after `TakeBaseData()` and before `WriteLoadedPicks()`, I'll clear 0x10 on every record and 0x08 on record 25, so that only real picks set them.

A test should check three things. On Power Up followed by a mode change must leave 0x10 set in `TMRBtn`. A fresh load must have 0x10 clear everywhere, and 0x08 clear on record 25. The record written after a mode change must equal the one produced by reopening the file.